Gameplay tuning numbers are hard-coded as bare literals throughout the spawner and character scripts. In the cat spawner, the 0.09 height offset above the level origin is repeated in three places, and the 0.1 and 1 second spawn delays sit inline. Designers who want to tweak cat spawn height or timing have to hunt through the code and keep the copies in sync. These values should live in one shared place so they can be tuned safely.

Right now CatSpawner computes catSpawnPosY as the current building level's y plus 0.09f in three separate spots: the initial setup after loading cat prefabs, InstantiateAfterDelay, and RespawnTutorialCat. InstantiateAfterDelay waits 0.1 seconds before spawning, and RespawnTutorialCat waits 1 second. None of these numbers has a name. If someone changes one of the three 0.09f copies but misses the others, cats spawn at different heights depending on which path created them. That inconsistency is the real risk.

I'm moving these values into the shared GameConstants class, which the Person and PersonSpawner scripts are being updated to use for their own tuning values (walking speed bounds, animation factor, spawn interval, impact multipliers). One central constants holder fits better than private fields on CatSpawner, because the goal is a single place to tune gameplay. I'm not making them inspector-serialized fields. That would scatter the values across prefab data again and risk the three copies drifting apart if someone overrides one. The constants need the same values as today (0.09f, 0.1f, 1f) so behaviour doesn't change. I need to add them to GameConstants with those values and make sure the names I reference match what's declared there, including their casing. The existing comment about spawning 0.09 above the origin stays accurate.

Because this is a pure refactor, the test should confirm that behaviour is unchanged. Cats should still spawn 0.09 above the level origin at its x and z on all three paths. The delayed instantiation should still wait 0.1 seconds, and the tutorial respawn should still wait 1 second.